When the in-game menu is destroyed, for example during a scene teardown, its cleanup can fail. By that point the scene's services may already be unbound, so unsubscribing from store updates either errors or never reaches the store the menu subscribed to. Teardown should reliably detach the menu from the store it subscribed to, whatever order services are unbound in.

Right now the menu looks up the StoreManager through MergedServiceProvider.GetService twice. Once at setup, to add HandleOnStoreUpdate to OnStoreUpdate, and again in OnDestroy to remove it. If the scene's service bindings are torn down before this menu's OnDestroy runs, the second lookup can fail or return something else. The handler then stays attached to the original store, or cleanup throws. The message bus already avoids this, because the menu keeps it in the _messageBus field and unsubscribes through that reference. I'll do the same here: keep the StoreManager in a field when subscribing, unsubscribe through that field, and leave a short comment saying why.

I'm leaving the UpdateManager unsubscribe in OnDestroy alone in this change. It still does a live lookup and probably has the same exposure, so it needs a look, but I won't widen the scope. A test should destroy the menu after the scene's services are unbound and check two things: OnDestroy completes without error, and a later store update no longer reaches the menu.